The hero's left and right dash in this level can be started while the gun is reloading or firing. It also keeps running after the level is cleared or the hero has died. Starting a dash in the opposite direction while one is already in flight leaves both dashes active at once. The results are animation poses that fight each other: a slide over a reload, a run overriding the celebration or death pose, and the hero pulled toward two targets. Dashing should only be possible when the hero is neither reloading nor firing. It should stop once the level is won or lost, and at most one direction should be active at any time.

Right now Update sets KeyApress whenever the A key is held and KeyDpress whenever D is held. The two on-screen buttons in OnGUI set the same flags, and each flag stays true until the hero arrives at its target. Nothing checks the "Reload" or "Fire" PlayerPrefs values or whether the level is over. So a dash can begin in the middle of a reload or shot, and after EnemyActivation22.LevelClear or a death the Update branches still set "Run", "crouch" and "Celebration" bools. That probably overwrites the pose OnGUI sets for the ending. Both flags can also be true together, and then both movement blocks run in the same frame.

I'll add an early return at the top of Update when EnemyActivation22.LevelClear is true or PlayerPrefs "DeathAnimation" equals 1. That way no dash starts or finishes after the level ends, and the ending pose is the last one written. I'll use "DeathAnimation" because that looks like the death key in this level; the sibling scripts check "PlayerDead", and it needs a look to confirm which key this scene actually sets. I'll gate the key and button inputs on "Reload" and "Fire" both being 0, rather than cancelling a dash already in progress, so a dash that has started still finishes. When either branch runs, it clears the opposite flag, so the newest direction wins.

The same guards belong in the other level animators (MiddleEast, MiddleEast2, Shanty, CityNight) so they all behave alike. A test should check four things: a press during reload or fire does nothing, a dash in progress still reaches its target, after level clear or death no anim bools change, and pressing D while an A dash is running clears KeyApress.